The console host answers "is this a root screen?" with its own hard-coded check for the shell, and keeps its own copy of the debug-overlay bookkeeping. So it never runs the shared presentation-info logic that the real heads use, including the rule that some screens, such as the agreement screen, are never roots. The console should decide root screens and keep overlay lines the same way a real head does, so behaviour seen in the console matches the apps.

Today HostPresentationInfoService implements IPresentationInfoService directly. IsRootViewModel is true only for ShellViewModel. The overlay lines sit in a private ConcurrentDictionary. The shared PresentationInfoService is a different path: it takes an IMvxIoCProvider and a set of root attribute types, resolves IMvxViewsContainer lazily, and treats a view model as root when its view type carries one of those attributes. It also has a list of view model types to exclude. The console skips all of that, so the console can't catch a bug in that logic.

Rather than add more special cases to the hard-coded check, I'll derive the console service from PresentationInfoService. I'll pass it a console-only root attribute and give the console an IMvxViewsContainer that maps ShellViewModel to a small view class carrying that attribute, and every other view model to ConsoleView. That means registering the container in the host's DI setup next to the presentation info service. The base then needs IsRootViewModel and the overlay methods. I'll put those in a partial part of PresentationInfoService so the console and the heads share one copy, and the console's own dictionary can go. I should check that the existing heads don't already define those members elsewhere, which would clash.

Edge cases: ConsoleView must not carry the root attribute, or every screen becomes a root, so that needs a look. A null view type must give false. The agreement screen should come back false through the exclusion list even though it maps to a view. Tests should check that the shell is root, an ordinary screen is not, the agreement screen is not, and that overlay lines can be added, replaced, removed and cleared.